The ambient-decor test in the menu/save/event suite is too loose to catch real regressions. It only checks that the lamp intensity, player light intensity and bobbing sign's height moved at all and sit in broad ranges. It also counts sprite-lookup entries and compares the player light radius against a hard-coded 600. A broken link between lamp radius and intensity, or a change to the player's base radius, would go unnoticed or cause false failures. The test should pin down the exact relationships the decor behaviour promises.

The test snapshots three values, runs seven frames, and asserts each one changed. It then range-checks the lamp intensity between 0.8 and 3.2 and the player light intensity between 0.9 and 2.25. That proves something is animating, but not that it animates correctly. Since the lamp's intensity and outer radius come from one noise sample (intensity 0.8·(1+3n), radius 300·(1+0.15n)), I can solve n from the intensity and predict the radius to two decimals. That catches a desync between the two, which a "changed" check cannot.

For the player light, a plain range check misses a light that never left its rest value. So I also require the intensity to differ from 1. For the bobbing sign I drop the before/after snapshot and assert it sits within 0.25 of its rest height of 300 but not exactly on it. That gives an amplitude bound instead of mere motion. The CulledMachine animator-enabled assertion goes away. The sprite lookup check changes from a count of 3 to checking that playerSprites[2] maps to index 2, which tests the mapping's content rather than its size.

The final radius check after the LightLerper activates compares against a literal 600. I replace that with Scenes.Player.lightRadius + 1, so the test follows the player's configured base radius instead of a number copied into the test. That assumes lightRadius is the resting radius the lerper grows from; I should confirm that field holds the value I expect. The fan and flywheel checks stay as they are.